In the push notification service, the local variable that holds the power-manager screen check is named as though it means the screen is on. In fact it is true when the screen is off. The misleading name makes the wake-up logic hard to read and easy to break. It should be renamed so it reads correctly, with behaviour left unchanged.

The service gets the PowerManager and sets a boolean. Below SDK 20 the value is the negation of IsScreenOn. From 20 upward it is the negation of IsInteractive. So the value is true exactly when the screen is off or not interactive, and the comment already says so. But the variable is called screenIsOn, and the branch that takes the wake lock with AcquireCausesWakeup runs when that variable is true. Read naively, it looks like we wake the screen when it is already on, which invites someone to "fix" the condition and break it.

I'll rename the variable to screenIsOff in the declaration, in both branches and in the if. I won't flip the negations to match the old name, because that would mean inverting the condition too, for no gain. The logic stays identical. A test, if any, should confirm the wake lock is still acquired only when the power manager reports the screen off or not interactive.